Creating message broker tasks fails whenever the internal system user is looked up as a user of the Invalid type. The error then says the INTERNAL SYSTEM user cannot be found in the datasource. Look it up as the real OnBase user so task creation and auditing work.

Right now, creating tasks resolves the internal system user with `User.FromName(dataSourceName, INTERNAL_SYSTEM_USER, UserType.Invalid)`. The system user is probably stored as an ordinary OnBase user. If so, asking for it under the Invalid type likely returns null, and the existing null check then throws "INTERNAL SYSTEM user cannot be found in the datasource '{0}'." Tasks are created and audited as that user, so nothing gets written. The fix is to pass `UserType.OnBase`. I am keeping the null check and its message, because a truly missing user should still fail before anything is written.

I also want to alias `OrderType` to `Meldanix.Data.Legacy.OrderType` and `ParameterInfo` to `Meldanix.Data.ParameterInfo`. With `System.Reflection` imported, `ParameterInfo` is probably ambiguous, and the alias makes it clear. A test should confirm that a datasource whose system user is an OnBase user gets a non-null user back, and that a datasource without that user still throws.